The protocol save/open tests are unreliable under Mono. Each one writes its .pro file with a random name directly into the shared system temp folder, which can be crowded. Mono's file dialog, driven by the tests, can stall there or in a folder from an earlier run that no longer exists. The tests should run reliably without depending on what else is in temp, and they should leave nothing behind.

Today SavedProtocolOpensWithTheSameValues and OpenWithPattern3SelectedKeepsPattern3 build their path as a GUID-named .pro file directly in Path.GetTempPath(), then call File.Delete at the end. The file dialog is answered by FileDialogDriver. Under Mono the dialog opens in the last folder it used, so it opens in the temp root, which can hold many entries. If an earlier test's folder is gone, the dialog may instead point at a folder that was deleted. Either way the dialog can hang.

I'm giving each test its own fresh directory under temp, named "protocol-" plus a GUID, with the file inside called simply p.pro. Cleanup becomes a recursive Directory.Delete of that folder, so any stray files Mono writes next to the file go too. The other half lives in FileDialogDriver.Answer. There I set MWFConfig's FileDialog/LastFolder to the file's own directory before answering, so the dialog starts in a small folder that exists. That depends on a non-public Mono type, which still needs a check that it resolves under the test runtime. A test should pin that the saved file is still 156 bytes and that round-tripped values match.